Products can be attached to an intervention only once the intervention has been synced and has a server id. An intervention created offline shows no products, and neither does a product line pointing at a product made on the device. The intervention form needs to add, list and edit product lines on unsynced interventions and products, showing each line's product name, and those lines must be sent at the next sync.

Right now the LinkInterventionProduct row joins the two sides only by FkInterventionServerId and FkProductServerId. FillDetail looks up lines only when i.ServerId > 0, and gives an empty list otherwise, so an intervention made on the device can never carry products. I follow the app-id pattern and add Guid columns FkInterventionAppliId and FkProductAppliId next to the server ids. I keep the server ids rather than switching to Guids alone, because synced rows still arrive with only server ids. I also add IsToSync so the form can flag new or changed lines for upload. FullInfo carries the display label and is marked Ignore and JsonIgnore so it is neither stored nor sent.

FillDetail then matches a line by server id when the intervention has one, or by FkInterventionAppliId == i.Id. It resolves the product by server id first, else by app id, and falls back to MoreInfo. The case of an empty Guid matters, so that lines with no app id are not matched on Guid.Empty. After sync, the server ids probably need to be written back onto the lines, and that still needs a look. A test should pin down an offline intervention with an offline product, showing the product's name, and a line with no product, showing its text.